The test project has two identical private helpers that focus a grid cell, open its editor and set a value: Edit in one test class and EditCell in another. Keep a single shared copy so both tests use one implementation and cannot drift apart.

Right now this test class has a private static Edit(GridView, int, string, object). It sets FocusedRowHandle, picks the column whose Name matches, calls ShowEditor, assigns ActiveEditor.EditValue and pumps Application.DoEvents. Another test class has a private EditCell with exactly the same body. The duplication is the whole problem. I don't want a third copy, and I don't want one test class reaching into the other.

The shared test helper class already holds the reflection field accessor F that both classes use, so a public static Edit belongs there. That file needs a using for DevExpress.XtraGrid.Views.Grid. It probably also needs System.Linq for First, which is still to be checked. I'll delete both private copies and rename the EditCell calls to Edit. Here the call sites stay as they are, probably because the helper class is already imported statically; that also needs a check. Behaviour must not change, so the existing save-with-open-editors test and the grid-edit tests should pass unchanged. No new test is needed.